Reading an EDS file crashes when the first electric (ID 0) or pneumatic (ID 1) module has no multi array link. The reader should instead keep that module and report a bus max count of 0 for its bus. Today a valid file that has a plain module in front stops the whole import.

The reader's Read method takes each bus max count from the first module with ID 0 or ID 1. For each one it reads module.MultiModuleArrays[0].NoOfSubs, and it checks only that such a module exists. A module declared with an empty multi link has an empty MultiModuleArrays list, so the index throws and the import fails. The doc comment already says the count is 0 when there is no such module. The natural extension is to treat "module present but no multi array link" the same way. I'll add a Count > 0 guard to both ternaries rather than search for the first module that does have a link, because the documented rule is tied to the first module of each ID and I don't want to change which module defines the count. The summary comment gets the extra case.

The existing reader test is the place to pin this. I'll add an object F and a pneumatic module P1 with ID 1 and an empty multi link string. The test then asserts that P1 is the single pneumatic module, so the module is kept and not dropped, and that pneumaticBusMaxCount is 0. The electric side is unchanged, and M1 still supplies its count.